The test harness fails any test whose captured game output contains an "[error]" line, not only "[exception]" lines. Ordinary, expected game errors are therefore failing tests that should pass. Only exceptions should fail a test. Logged errors should be tolerated.

Today `Dispose` on `Arnes` stops the server and then looks through `salida`, the list of lines the game printed. It takes the first line starting with either "[exception]" or "[error]" and asserts that there is none, using that line (with newlines replaced by " | ") as the failure message. The doc comment on `salida` says the same thing: errors and exceptions fail the test. The trouble is that "[error]" lines are probably normal output in some scenarios, for example when a test drives the game into a failure path on purpose, so lumping them in with exceptions gives false failures.

I'll narrow the predicate to "[exception]" only and update the comment to match. Other approaches are possible, such as a per-test allowlist of expected error lines, but they add machinery the harness doesn't need yet. The cleanup of the temp `datos` directory stays as it is. Tests that relied on errors failing the run probably need their own explicit asserts on `salida`, and I still need to check that. A test should confirm that an "[error]" line alone no longer fails and that an "[exception]" line still does.